The browse-node class loses its current node and its selected nodes when it is serialized and then deserialized: both come back unset. The current node can also be set to null even though the property declares null invalid. Round-tripping should restore both values, and assigning null to the current node should throw ArgumentNullException.

Right now CurrentNodeElement is an auto-property. Its attributes say null should raise ArgumentNullException (the InvalidValue attribute), but nothing enforces that, so any caller can set it to null. The serialization constructor only checks that info is not null; the base constructor restores its own state. Neither the current node nor _selectionElements is read back from info, so after deserialization _selectionElements, which is marked NotNull, can be null. I'll give the property a private backing field, _currentNodeElement, hidden from the debugger so it doesn't appear twice beside the property. The setter calls ContractUtils.RequiresNotNull before storing the value. The constructor then reads "CurrentNodeElement" and "SelectionElements" from info. It assigns the current node through the setter, so a null stored value fails at load time instead of leaving a bad object. The selection collection goes straight into the field.

These key names have to match whatever GetObjectData writes. That method still needs a check to confirm it writes both values under exactly these names. A test should round-trip an instance and compare both values. It should also check that setting null throws ArgumentNullException.